In level 12's corner, under shelf 7 and left of shelf 8, pushing the stick diagonally into both shelves lets the forklift slide into one of them. Each shelf should block the forklift on its own axis, so that corners hold it in place like single shelves do.

CheckCollision goes through the shelves. For each one it tests the lift's next rectangle on one axis and sets CanMove, then on the other axis and sets CanMove2. It returns as soon as either test hits. The else branches also set the flag back to true for every shelf that doesn't overlap. So the result depends on shelf order. When the first shelf blocks one axis, the early return skips the other shelves, and the other axis is never tested against shelf 8. A shelf earlier in the order that doesn't overlap can also clear a block that a later shelf set on a previous call. In a corner, that lets one axis pass straight through a shelf.

My fix is to reset both flags to true once, before the loop. Inside the loop, each test only ever sets its flag to false, and nothing returns early. Every shelf then gets tested on both axes. I don't want to keep the early return and just reorder the checks, because that would still depend on the order of the shelves. The test should use level 12 and place the forklift at (708, 520). It should hold the stick diagonally for 60 frames and check that X stays within 708–712 and Y within 518–520. The earlier game has to be disposed first, since only one game runs at a time.